When a user message carries an attached image, the request sent to this Anthropic-style engine includes only the message text, so the image never reaches the model. Attached images should be sent along with the text, so that vision-capable models can see them.

Today the block for a trailing user message after a run appends just a text content part, built from UntrustedWrap.ContentFor(messages[i]). The message already has ImageBase64 and ImageMime fields, but this path ignores them, so an attached image is silently dropped. The fix is to emit an image content part with a base64 source, the media type and the data, ahead of the text part, but only when ImageBase64 is non-empty. That keeps requests without images byte-for-byte as they are now. Putting the image before the text follows the usual advice for vision prompts.

The leading comma fits the way the surrounding array is being built, since this part sits after earlier parts. I should check whether other places that serialize user messages in this engine also drop images. That probably includes the plain non-run path, which likely needs the same treatment. ImageMime needs to be non-empty whenever an image is present. A test should pin down the exact JSON for a user message with an image, with the image part before the text part, and confirm unchanged output when there is no image.